The desktop binders paint fields and tabs by mark names that the DynGUI mark enum does not define, such as a tab with a changed field, a manual mark, a mandatory field or a value taken from a zone. Those names should resolve to the existing colours.

The enum in Infrastructure.DynGUI currently has colour-based members and four semantic ones: Standard, Changed, Derived and Zone, mapped to None, Red, Blue and Yellow. The desktop binders and the RDS field data probably refer to other names, like Reserved, Marked, Mandatory or InvalidMarkType, and nothing defines them. I do not want to rename the existing members or add new values. That would break current callers and could shift numeric values. Adding aliases keeps one underlying set of colours, and both old and new names work. Reserved points at Zone because zone-sourced values should share its colour. InvalidMarkType follows Changed. Mandatory maps to Error, which I assume is an existing colour member I still need to confirm. I keep the spelling DataComponentDependendyMarkType exactly as the binders reference it, since the reason for it is unclear.

Because these are aliases, reverse lookups such as ToString or Enum.GetName on a shared value may return a different name than before. I need to check that no code parses or displays the mark names. The change-list enum in the domain services gets the same kind of aliases for the desktop handlers, and I have to keep the two in step. A test should pin down that each new name equals its intended colour. Examples are Mandatory equal to Error, ManualMark and Marked equal to Blue, Reserved equal to Zone, and Nothing equal to None. It should also check that the existing members keep their values.